The compression stream code no longer builds. The copy-progress checks compare `CopyStreamEventArgs.CopyFileAction` against `CopyProgressCallbackResult.Continue`, which no longer matches the enum that property returns. Because the file imports both System.IO.Compression and SharpZipLib, `ZipFile` is also ambiguous. The file should compile again and keep its cancel-on-non-continue behaviour.

Two progress handlers raise a `CopyStreamEventArgs` and then read `args.CopyFileAction`. One is the SharpZipLib event callback that sets `e.ContinueRunning`. The other is in the stream wrapper that throws "Canceled". Both compare the value against `CopyProgressCallbackResult.Continue`. The property's type is probably now a `CopyFileAction` enum defined elsewhere, so the comparison no longer type-checks. The fix is to compare against `CopyFileAction.Continue` in both places. Any value other than Continue still sets `Canceled` on the wrapper and stops the work, so the meaning does not change.

The file has `using System.IO.Compression` and `using ICSharpCode.SharpZipLib.Zip`. That makes an unqualified `ZipFile` ambiguous. An alias pointing to the SharpZipLib type settles it without rewriting every use, and the code already works against SharpZipLib's API. Other callers that set `CopyFileAction` probably need the same rename, and that still needs a look. A test should check that returning a non-Continue action from the handler cancels both the extraction path and the stream-copy path.